The bullet controller is hard to read and review. Its locals carry meaningless names such as a bare "flag", "num", "vector" and a numbered "bulletSprite2". Angle maths uses raw literals like 57.29578f and 3.1415927f. The rocket-curving coroutine names a parameter "speed", which does not say what it holds. Redundant casts and throwaway temporaries add noise. I want these spots to say what they mean, so the skin-bonus and aiming logic can be followed at a glance. Gameplay must not change: damage, sprite choice, homing turn and rocket arc stay exactly as they are.

Right now the bullet setup raises damage by half when `Player.Instance.indexSkin == 2` and `PlayerController.Instance.typeBull == 6`. It records that case in a local called `flag`. That flag later picks between `listSubBulletSprites[1]` and `[0]` for type 20, and forces sprite `[0]` otherwise. Nothing in the name says which condition it tracks. I'm renaming it `isSkin2Type6`, which states the exact condition the comment already describes. In the else-if branch the sprite local is `bulletSprite2` only to avoid clashing with the type-20 branch. The two branches are sibling scopes, so both can use `bulletSprite`. I still need to confirm that no `bulletSprite` is declared in an enclosing scope of that method, because C# rejects a local that shadows an outer one.

The CardDamage line casts the `PlayerPrefs.GetInt` result to float before multiplying it by a float. C# promotes the int anyway, so the cast goes. The result is unchanged: each level still adds a twentieth of the base damage. The homing update copies `eulerAngles` into a temporary, pulls out `z`, and names the result `z2`. I'll read `this.mTransform.eulerAngles.z` inline and call the result `turnedZ`. The property is still read once, and `Mathf.MoveTowardsAngle` still gets the same arguments.

In the rocket coroutine `MoveDir`, the second parameter is called `speed`. As far as I can tell, though, the curve is driven by `percent` over a fixed half second, not by a speed. I'll rename it `dirMaxDelta` to match the turn-rate parameter of the homing path. I need to check the call sites and the part of the body I'm not touching to make sure the value really is used that way. Since it is a private method called positionally, the rename can't break any callers.

For the constants, I'm swapping 3.1415927f for `Mathf.PI` and 57.29578f for `Mathf.Rad2Deg`, both here and in `GetZangleFromTwoPosition`. These are the values Unity's named constants hold, so the sine bow and the angles should come out the same. I'm choosing the engine constants over a local const of my own, because readers already know them. `vector` and `num` become `toTarget` and `angle`, and the -90 offset and its comment stay.

I'm keeping this as renames only. Some code nearby invites a real rework, such as pulling the duplicated GetComponent-then-assign sprite block into a helper. I'm leaving that alone so every edit is obviously behaviour-neutral. The same pass touches other classes in the same spirit. PlayerController's `FireLaze` gets `isSuper` and drops its casts on the raycast distance and mask. Player's `component` becomes `skeletonRenderer`, and there are PoolManager and SpinControl cleanups. None of these change signatures that outside code calls by name, apart from the optional parameter name on a private method.

A test should pin down the behaviour that must not move. Skin 2 with player type 6 should give 1.5× damage and the `[1]` sub-bullet sprite for type 20. The same pair with another type should give sprite `[0]`. CardDamage level 3 on base 20 should still give 23, as the comment states. The homing rotation and the rocket's heading should match for a fixed pair of transforms, and the rocket's lateral offset at mid-flight should stay at up to one unit. If those hold, the cleanup is safe to land.